When a hero has no equipped skills, such as on a first login, the get-equipped-skills handler equips the first item as the weapon. It should leave the equipped skill slots empty and leave weapon defaults to the equipped-items request, so the two responses stop interfering.

Today, when the equipped-skills reply has empty text, the handler calls SetEquippedItems and EquipItem with Instance().itemList[0]. So a skills reply changes the equipped item. It also leaves _equippedSkills as it was, which means stale skills from an earlier state can survive. The cause is that the item default was placed in the skills callback instead of where equipped items are fetched. That can override whatever GetEquippedItems has already set.

I'll remove the item calls from this branch. Instead I'll clear _equippedSkills and fill it with three null Skill entries, so anything that indexes the three skill slots still finds them, just empty. I'm keeping OnGetEquippedSkills(true, null) and the early return so callers still see success. Whether GetEquippedItems really applies a default weapon on an empty reply still needs a check. A test should pin down that an empty response leaves exactly three null skills and does not touch the equipped item.